In the settings window, the child-profile views fall out of step with the actual profiles. After adding or deleting a profile, the profile combo box and profile list do not always show the current set, and a deletion can vanish from the list even if the profile manager did not actually remove the profile. Also, once the settings window has been closed, reopening it through its shared instance can run into the old, closed form. The settings window should always show the current profiles, keep a sensible selection, and open cleanly again after being closed.

Right now `reloadData` is empty. The add and delete handlers each reassign `profilesBindingSource.DataSource` from `ProfileManager.getInstance().ProfilesList.ToArray()` by hand. Nothing rebinds `comboBoxProfiles`, keeps its selection, or refreshes `listBoxProfiles`. The delete handler also ignores the return value of `removeProfile(index)` and always calls `profileModelBindingSource.RemoveAt(index)`, so the UI can drop an entry the manager kept. Separately, `getInstance()` probably hands back a cached `_frmSettings`. Nothing clears that field when the form closes, so later calls can get back a disposed form.

I'll put the refresh in `reloadData` so both handlers, and any outside caller, use one path. It saves the combo box's `SelectedIndex`, rebuilds the binding source from the manager, points the combo box at the new data, and restores the index clamped with `Math.Min(index, Items.Count - 1)`, because after a delete the old index can be past the end. Then it calls `ResetCurrentItem` on the model binding source and invalidates the list box so the owner-drawn entries repaint. Putting this in one place avoids two slightly different copies of the rebind.

Edge cases need a look. If nothing was selected the saved index is -1, and the clamp keeps -1, which the combo accepts. If the list becomes empty, Count - 1 is -1, which is also fine. For deletion, the model entry is removed and the view reloaded only when `removeProfile` returns true, so this relies on its signature returning bool, which I need to confirm or add in the manager. For the lifetime problem, I'll wire a `FormClosed` handler that sets `_frmSettings` to null. Tests should check that the combo box and list match the manager after an add and after deleting the last item, that the selection stays in range, that a rejected removal leaves the list alone, and that `getInstance()` after closing returns a fresh form.